The order page misbehaves when several people use it at the same time. The current order's status, sequence number and order number are shared by everyone, so one rep's failed save can leak into another rep's order. Opening the page without customer parameters quietly drops the saved cart. Customer names with spaces or "&" break the redirect after an order is placed. Items with a total below 1 are refused. Some errors are swallowed with no log entry. Each user should have their own order state, and these failures should be logged and shown.

The root problem is `pageCommonVariable`. Its `orderStatus`, `orderSeqNo` and `OrderNo` are plain static fields, so every request in the application domain shares one value. When a save fails, the failed branch writes the parsed sequence number into the shared `orderSeqNo`. Any other rep who places an order afterwards picks up that temporary sequence instead of starting fresh. I am turning these three into static properties backed by `HttpContext.Current.Session`, with the same defaults of `Open` and `0L`. This keeps every existing call site compiling except one. A per-page instance would have meant touching every reader of these values.

The move to properties has one consequence in this file. `long.TryParse(..., out pageCommonVariable.orderSeqNo)` no longer compiles, because a property cannot be passed as `out`. I parse into a local `orderSeqNo` and then assign it. The behaviour stays the same: a failed parse still leaves 0, so the `orderSeqNo > 0` check that follows works as before.

In the load path, for users whose `uType` is not "C", the code reads `Request.QueryString["Customername"].ToString()` and the same for `CustomerCode`. When the page opens without those parameters, this throws. The bare `catch` then calls `SetInitialRow()`, which probably resets the grid, so the cart cookie that was just reloaded is lost and nothing is recorded. I am switching to `Convert.ToString`, which passes a missing value through as null instead of throwing. I am also giving that catch, and the bare `catch (Exception)` that returns false further down, a call to `Log.writeLog(ex)` and to the page's `DisplayError(ex.Message, true)`. `SetInitialRow()` and the `return false` stay in place, so the page degrades the same way but the cause is now visible.

The redirect after placing an order builds `OrderPage.aspx?CustomerName=` from `Customer.Text` without encoding it. A name with "&", "#" or spaces then splits or truncates the query. I am wrapping the name in `HttpUtility.UrlEncode`. The code stays numeric text from the textbox and is left as is. The add-row check `total < 1` rejects any line whose quantity times price comes to less than one, such as a cheap item. The message says the price is zero, so the intended test is `total <= 0`.

The customer-details lookup opens a `SqlConnection`, `SqlCommand` and reader but only closes the connection on the happy path. If `Convert.ToInt32(txtCustomerCode.Text)` or the procedure throws, the connection leaks. I am nesting the connection and command in `using` blocks and keeping the existing open check and explicit close inside them, so the logic stays the same. The `Log` class gets the same treatment for its `StreamWriter`s. `WebConfigINI` gets a null guard on the `DataSyncMaxRows` setting, because `ToString()` on a missing value throws. Anything else that relies on `pageCommonVariable` outside a request, where `HttpContext.Current` or its session could be null, still needs a look.

The tests should pin down two things. The first is isolation: one rep's save fails and leaves a temporary order, while a second rep's order placed in the meantime still gets "Your Order Number is", and the first rep's retry then completes. The second is robustness: the cart cookie reopened with no query string at all still yields the same products, where it used to come back empty.